The game UI still checks game modes by names the `GameModes` enum no longer uses, such as `COLLECTION` and `CHALLENGE`. Every check in `UiGameInstance` needs to point at the current modes (collection race and time attack). Then the race timer shift, the checkpoint flag versus lap counter swap, and the medal display work again and the project compiles.

`UiGameInstance` compares `GameManager.pGameMode` against `GameModes.COLLECTION` and `GameModes.CHALLENGE` in three places. The first is the early return in the race-time positioning, which should move the timer up by 50 pixels only in the collection and challenge modes. The second forces the checkered flag on and the lap counter off in challenge mode. The third decides whether `mMedals` is visible. The enum now appears to use `COLLECTION_RACE` and `TIMEATTACK`, and `UiGameMode` assigns those when the Collection and Time Attack buttons are clicked. The old names probably no longer exist. Even if they did, these branches would never match the mode the menu actually sets.

The intent is to map the modes one for one: `COLLECTION` becomes `COLLECTION_RACE` and `CHALLENGE` becomes `TIMEATTACK`. I am not adding new behaviour. The comments describe time attack as the "challenge" mode, so they can stay as they are. `UiGameInstanceNew`, `UiScores` and `LevelManager` need the same renaming so the whole project agrees on the enum. A test should check three things. Only collection race and time attack shift the timer, and only once. Time attack shows the flag and hides the lap counter. Medals are visible only in those two modes.